Under a perspective camera, the size of one screen pixel in world units comes out as zero or meaningless. Anything sized from it, such as a round rect's border blur, loses its anti-aliasing. It should give the real pixel size at the object's depth, and orthographic cameras should keep working as before.

`PixelSize` builds three viewport points one pixel apart and converts them with `ViewportToWorldPoint`, always at depth 0. For an orthographic camera depth does not change the spacing, so this works. For a perspective camera, depth 0 puts all three points at the camera's eye, and they collapse to the same spot. The pixel size is then zero, whatever `tfm` is and whatever the later `if(tfm)` branch does with the points.

The fix is to project at a depth. When a transform is given, I take the depth of `tfm.position` from `WorldToScreenPoint(...).z`, so the size is correct where the object actually sits. Without a transform I fall back to `nearClipPlane` as a sensible default. I could work it out from `fieldOfView` and a tangent instead. Staying with the viewport-to-world approach, though, keeps one code path for both projection types and follows the camera's actual projection. The differences stay depth-independent for orthographic cameras, so their results should not change. The test should build a perspective camera and a `RoundRectMesh`. Per that test, the object is 10 units ahead of a 60 degree view that is 768 pixels high. It should check that `_BorderBlur` equals 20·tan(30°)/768.